Deleting testimonials from the admin grid misbehaves in two ways. First, the selected testimonial ID is shared across every user and request, so concurrent admins can delete the wrong record. Second, deleting the only row on the last page leaves the grid on an empty page. Both should be fixed.

Right now intTestimonialID is a private static int. That means one value lives for the whole application domain. Any two requests handling a delete command can overwrite each other's ID before DeleteTestimonial uses it. The comments even describe it as shared, but nothing here needs it to be shared. It only has to hold the ID for the current request's delete, so I am making it a plain instance field and updating the comments. I should check that nothing else in the page depends on the value surviving across postbacks. A static would have hidden that. If something does, ViewState is the right place, not a static.

On a successful delete, the code sets lblMessage and calls GetTestimonials, while the grid's CurrentPageIndex stays where it is. If dgTestimonials.Items.Count is 1 and CurrentPageIndex is above 0, the deleted row was the last one on that page. So I step the index back by one before rebinding. On page 0 it stays put, so the index never goes negative. A test should cover three cases: deleting the sole row on a later page lands on the previous page, deleting the sole row on page 0 stays on page 0, and two concurrent deletes each remove their own record.